The chart-export wrapper has two `#region` markers, `setPosition` and `setScheme`. Each wraps a single assignment, and their indentation does not match the code around them. They add noise to the axis and chart copy routines without grouping anything useful. I'd like them gone so those routines read as one flat list of property copies.

In the axis export routine, `exportAxis.Position = importAxis.Position` sits alone inside a `#region setPosition` block. In the chart export routine, `exportChart.Scheme = m_importChart.Scheme` sits alone inside `#region setScheme`. Both opening markers use space indentation while the neighbouring lines use tabs, so they look out of place. A region around one line adds nothing for folding or navigation, and it suggests those two properties are special when they are copied exactly like their neighbours, such as `Pane`, `ScaleUnit` and `Scrollable`.

My plan is to drop the four directive lines and keep both assignments where they are, so the copy order and behaviour stay the same. Preprocessor regions have no effect on compiled output, so this is purely cosmetic. I don't need to change other code or add tests, but I should confirm the file still compiles with balanced region directives.